The event-log reader opens an EventLog for the requested log name, reads one entry by position, and never releases the handle. Over a long-running process, repeated lookups leave those resources pending finalization rather than freeing them promptly. The handle should be released as soon as each lookup finishes, whether it succeeds, the index falls past the last entry, or an exception is thrown. The lookup should otherwise behave exactly as it does now.

Right now the method creates an EventLog, sets its Log to the source argument, which is treated as a log name such as "Application", and reads Entries. If iNo is less than the count, it copies MachineName, UserName, TimeWritten, Source, Message, EventID and Data into the EventLogType it returns. EventLog is disposable, but nothing disposes it. An exception is caught, logged and swallowed, and an out-of-range index simply leaves every field at its default. In every one of those paths the object is left for the finalizer. I'll wrap its creation and use in a using block inside the existing try. An explicit Dispose call at the end would miss the exception path, and adding a finally would just repeat what using already does. Keeping the using inside the try means the catch still handles failures the same way as before.

The fields are copied out of the EventLogEntry into plain values before the using block ends, so nothing read after disposal depends on the log. Data is a byte array taken from the entry, and I'd probably still check that it stays valid once the log is closed. The sibling file-writing helpers are getting the same treatment for their StreamWriter. A test should confirm the result is unchanged for a valid index and still all defaults when iNo is greater than or equal to the count.